In ActionController, the lose check stores its result in a boolean called isNone. That name reads as the opposite of what the value holds: it is true when at least one vital action can still be done. Rename it to say what it means, so nobody misreads the lose condition, and keep the behaviour unchanged.

The method calls FindAll on checkedActions with the predicate a.Vital && a.CheckDo() and sets the flag when the count is above zero. So isNone is true when some vital action is still doable. Later, GameLose(true) fires when the flag is false and checkedActions is not empty, and the tabs get hidden if they are active. The name "isNone" suggests "there are none", which is the inverse of what it holds. That makes "!isNone" read like "there are some", which hides the real lose condition. Naming the flag after the meaning of the predicate, canDoVitalAction, makes the condition read plainly. Then "!canDoVitalAction" means no vital action is possible.

This is a pure rename in one method. The predicate, the comparison against zero and the checkedActions.Count guard all stay exactly as they are. An Exists call could replace FindAll plus Count, but that is a separate cleanup and I'm leaving it alone. The same naming cleanup goes through a few other files: scrolView, defaulMaxCountdown, von, myString and others. No test is needed beyond confirming the lose trigger behaves the same as before.